When a cloud dial tone line is on IHold (hold with recall enabled) and the line is unsubscribed, it does not reliably end up offline. It may keep showing as held even though it is no longer subscribed. An unsubscribed line should always go offline, whatever state it was in, so the UI and call handling do not act on a dead line.

Unsubscribing an appearance is supposed to drop its state to offline. The IHold case is the one I doubt. I suspect the unsubscribe path, or the state machine behind `CdtState`, treats a held-with-recall line as something to preserve and skips the offline transition. The fix belongs in `CdtExtensionAppearanceModel`'s unsubscribe and state handling, not in callers. Patching each caller would leave the model able to report a held state for a line it no longer tracks. I still need to check whether other hold-like states have the same gap.

To pin this down I'm adding a test that builds a `CdtExtensionAppearanceModel` for "CDT_6_1". The fake extension has `IHoldRecallEnabled` returning true. The fake preference cache returns a default `General`, and the fake manager supplies a privacy service. These are probably the minimum the model touches on these transitions. The test walks the line from Idle into IHold, calls `UnSubscribe`, and asserts `State.IsOffline`. It needs the `C9StateMachine` namespace, probably for the state type. Separately, the conference-end volume reset sends the head's volume to a leg's channel; it should use `leg2.GetVolume()`.